In the character menu's equipment list, each of the four slots loads its item icon into a temporary local variable and only then assigns it to the icon's texture. This is a needless extra step. The icon should be assigned directly, and what players see must stay exactly the same.

Right now the loop over the four equipment slots looks up each item's ItemData from charscript.chardata.eq[i]. It then loads the icon from "Images/icon/item/" plus id.icon into a local Texture2D named iconIj. On the next line it assigns that variable to the guiTexture of the slot's "icon" child. The local is used exactly once, so it only adds noise to a loop body that is otherwise made of single-line assignments.

I'll fold the Resources.Load call into the assignment itself. The "as Texture2D" cast and the path string stay as they are. Behaviour does not change: if the resource is missing, the cast still yields null and the texture is set to null, the same as before. Setting the name text and calling SetActive are untouched. Nothing else references iconIj, so no other code needs updating. A check only needs to confirm that each slot still shows the right icon.